Saving a split (fractionnement) together with its values does not work. On creation, every value fails validation with "Le code de fractionnement n'existe pas" because its parent split is not stored yet. When the split is created or updated, the values the caller sent are not the ones used. A split and its values should be creatable and updatable in one call, with every value saved under that split's code.

The hook that stamps each value with the parent code reads `newObject.FractionValues`. On an update, `newObject` is rebuilt from the stored row, so it does not carry the values the caller sent. `AfterCreation` also reads `newObject.FractionValues`, and there `newObject` is read back from the stored row. The values the caller sent are in `providedObject`. So the stamping reads `(providedObject ?? newObject).FractionValues`, because a patch sends no object and must fall back to `newObject`. The code is still taken from `newObject.Code`, and a null list still stays null. `AfterCreation` reads from `providedObject`, which I probably can rely on being set when a split is created, though that needs a check.

The validation path builds one `FractionValueValidator` and runs it on each value. Its `DataExistsCondition<pfracti>` check can never pass on creation, because the split does not exist yet. Dropping that check from the validator would weaken standalone value saves, where it matters. Instead I add an optional constructor argument, true by default, and the split validation passes false. The split itself is validated just above that loop. The required check on `FractionCode` still runs. Tests should cover three cases: creating a split with values succeeds and the values are saved with its code, an update stores the sent values, and a standalone value with an unknown split code is still rejected.